In OnWireButtonClick, the canvas mode fetched from AppManager.UIMainModus is held in a local called `temp`. That name says nothing about what the variable holds, which makes the wire-popup confirmation path harder to read. Give it a descriptive name and leave behaviour exactly as it is.

OnWireButtonClick clears popupActive and calls IsInProgrammingCanvasMode with an out parameter. The comment notes that the bool result is not checked. The handler then makes the image transparent and pushes a new WireModus onto the canvas's EditModus through AddModusAuto. The local that receives the ProgrammingCanvasModus is named `temp`, yet it is not temporary in any useful sense. It is the canvas whose edit stack gets the wire modus. Renaming it to `canvasModus` makes the last line read as what it does.

This is a pure rename, scoped to the one method, so nothing outside it needs to change. I leave the unchecked return value alone. Adding a guard would change behaviour and belongs in its own piece of work. I also keep the explicit declaration rather than switching to an inline `out var`, so the edit stays minimal. No new test is needed, but existing tests of the wire popup flow should still pass.